After solving LID7 in Adventure mode and walking up into the level selector, pressing down on a goto link below the selector should carry the player through a corner into LID8. The player should arrive at (0, 2) facing right. This path is untested, and it should be covered so regressions show up.

ExitTests already covers exiting LID7 and checks that completion is saved in shared data. Nothing yet checks the transition that follows: from the level selector, going down onto a goto link should pass through a corner-type level and end in the target level with the right spawn position and facing. I want a regression test for that whole path. I reuse the existing setup: Play LID7 in Adventure, Run SolveLID7, then walk right and up until worldManager.level.type is LevelSelector.

The corner is a transient state, so a single check could miss it. After pressing DownArrow I poll about twenty times with short waits and OR in whether the level type was ever Corner. Then I assert that the final uid is LID8 and that the player's position and direction are (0, 2) and RIGHT. Comparing them as one tuple gives a single readable failure message.